In the subcontract task service, the follow-up actions on a subcontract task order and the batch generation of outsourced send bills from task orders treat the source document as a subcontract receive bill rather than a task bill. As a result, valid, audited task orders can be rejected or loaded wrongly. The remark written on each generated send bill also names the wrong source bill type. These paths should treat the source as a subcontract task bill, so that checks pass for real task orders and the generated remark names the correct document.

Each follow-up operation in this service starts the same way. It calls CheckSubcontractTaskBill with the bill number ID and a bill type, gets back a SubcontractTaskOrderIndex_LoadBillDto through the out parameter, and returns early if the check fails. Four of these operations pass BillType.SUBCONTRACT_RECEIVEBILL_VCHTYPE. So does the batch loop that calls LoadBill for each id before generating a bill. Yet the ID belongs to a subcontract task order, and the DTO type and method name say so too. The type used to look the document up is simply the wrong one. A comment above the first check even claims the type is the one GeneratePQSendBill uses, and it names SCIC_RECEIVEBILL_VCHTYPE, which matches neither constant. Both the code and the comment have drifted.

The fix is to pass BillType.SUBCONTRACT_TASKBILL_VCHTYPE at every one of these call sites, and to correct the comment so it names that same type. The comment's claim of "the same type GeneratePQSendBill uses" then holds again, because the batch loop, probably the generation path itself, will use that type too. I also need the Comment string on the generated bill to change. It builds App_Lang.Applocation_Bill_Generate_Comment from BillTypeOfTable.GetBillName of the source type, the bill code, the first product's FullName, and the name of SUBCONTRACT_PQSENDBILL_VCHTYPE. With the wrong source type, every generated send bill says it came from a receive bill.

The code itself offers another approach. I could leave the callers alone and have CheckSubcontractTaskBill ignore its bill type argument or hard-code the task type inside. I'd rather not. The parameter exists, and other callers may rely on it. Changing it silently would hide mistakes instead of fixing them. Keeping the explicit argument and correcting it at each site is the smaller and clearer change. I should still look at whether a shared constant or helper would stop these sites drifting apart again, but that is beyond this fix.

Some edge cases need care. The batch loop skips an unaudited source document with a Fail entry and keeps going. With the correct type, genuine unaudited task orders must still be skipped, not loaded. Any behaviour that only worked by accident under the receive bill type must not quietly reappear. The Comment also dereferences b.Products.FirstOrDefault().FullName, which fails if a bill has no products. This change does not touch that, and I'm not adding anything for it. I should check whether other methods in the file, outside these hunks, pass the receive type where they mean the task type. Those would need the same correction.

Tests should cover a few things. An audited subcontract task order should pass each of the four follow-up checks and load its data. An unaudited one should produce a Fail entry in the batch while the other documents are still processed. A bill generated from a task order should carry a remark naming the task bill as its source and the send bill as its target. If feasible, I'd also add a test showing that a receive bill ID no longer passes as a task order in these paths.